Interfaces set up as Adyen or GuestPay card payments have no settings record. The factory that builds a record for an interface type does not recognise either type. Each needs its own settings so a site can configure and use these payment platforms. Adyen needs a URL, an API key and a time-out. GuestPay needs an environment, a site ID and a time-out.

In cInterfaces, the Select Case on eType returns a typed record for each known interface family. Examples are c5LoyaltyInterface for the loyalty aliases and cAcrelecKioskInterface for the kiosk ones. eAdyen and eGuestPay have no case, so they probably fall through to whatever the default branch does and never get their own fields. The cure is to add a case for each type. Each returns the new settings class built with its canonical type: cAdyen for Adyen, cGuestPayInterface for GuestPay. Unlike loyalty or Atreemo, neither type has aliases, so each case needs only one value.

The classes themselves live alongside the other cBaseInterfaceRec subclasses. Each one registers its text and number slots, and exposes typed getters over those slots. A test should check that asking for eAdyen yields a cAdyen, and that asking for eGuestPay yields a cGuestPayInterface. It should also check that each record reports the type it was built with. Finally, the default branch's behaviour for other unmatched types should still be confirmed.